The comment on GenerateOtp claims the one-time code ranges from 111111 to 999997 and gives a worked example, but that does not match what the method actually returns. Please make the documented range accurate so callers and reviewers aren't misled, and tidy the method's return.

GenerateOtp reads four random bytes into a uint and returns min plus that value modulo (max - min + 1). The doc comment says the modulus is max - min, which it calls 888888, and so claims the top value is 999997. That is probably not how it behaves. Going by the comment's own numbers, min is 111111 and max is 999999, so the modulus is 888889. The remainder then runs from 0 to 888888, which makes the output range 111111 to 999999 inclusive. The code is consistent with itself; only the comment is wrong. So I fix the comment, not the arithmetic, and state the inclusive range plainly without the misleading example.

While I'm in the method, I'm dropping the local OtpLen. It holds the code itself, not a length, so its name is confusing. I'll return the expression directly, and the result stays the same. A test should check that many generated values all fall within 111111..999999.